In the block that reads the "Name:" lines following a 23-character header, the variable holding the line just read is named `noth`. The name is unclear and makes the read-ahead loop hard to follow. It should have a descriptive name, and behaviour must stay exactly the same.

Right now the code takes the first 23 characters of the current line as the header. It reads one more line into `noth`, and while that line is non-null and starts with "Name:", it parses it with ReadTimeLine and adds the tuple to lineItem. Then it reads the next line into `noth` again. When the loop ends, `noth` holds the first line that did not match, or null at end of stream. Nothing about `noth` says this, so I'm renaming it to `nextLine`, which says what it is: the line read ahead from sr.

This is a pure local rename. The variable is declared inside this block, so I only need to update its uses in this loop. I still need to check whether `noth` is used after the loop, further down in the method, and rename any such use as well. The null check, the StartsWith condition and the read order stay the same. Existing tests that parse a header followed by "Name:" lines, and that cover end of stream straight after them, should still pass unchanged.